The skills menu's sub-class tab button doesn't show the sub-class skills. It sets the "Sub-Class Skills" header but then selects the wrong tier. Picking that tab should show the tier-two skills under the sub-class header, and a test should guard this.

In SkillsMenuCell, Select_SkillTab treats any value of 10 or more as a sub-class tab. It sets _skillsCell_classHeader to "Sub-Class Skills" and then subtracts 1 to get the tier. So the sub-class tab's value, 12, becomes 11 rather than 2, and the menu does not land on SkillTier.TIER2. Values under 10 get the "Class Skills" header and are not changed. The fix is to subtract 10, so the offset matches the >= 10 threshold. This keeps the existing scheme, where the button value carries both "sub-class" and the tier. Changing the button wiring or adding a separate flag would touch more code for no gain.

In the existing skill test, after the class skill list is checked, I'll invoke Select_SkillTab with 12. Then I'll assert that _currentSkillTab is SkillTier.TIER2 and that some Text in the menu reads "Sub-Class Skills". That checks the header and the tier mapping together.